The test helper that watches for forms opened during a job misses some of them. A wait window that appears only briefly can open and close between two timer ticks, so it never shows up in the list of seen forms. Tests that assert on which windows appeared then fail or are flaky. Every visible form, including short-lived wait windows, should be recorded reliably.

Right now the helper scans Application.OpenForms only from a Timer tick every 150 ms. Each visible form it hasn't seen yet goes into `handled` and gets logged in `seen`. Any form other than WaitingForm is also given to `handle` through BeginInvoke, so the tick returns and dialogs the handler opens get picked up on later scans. The gap is timing. A WaitingForm may be visible for only a few milliseconds, which is much shorter than the interval, so it can come and go without a tick ever firing. Lowering the interval would only shrink that window and add load; it would not close it.

Instead I'll turn the scan body into one EventHandler. I'll keep it on the timer and also attach it to Application.Idle, so every time the message loop goes idle, including right after the wait form is shown, it gets scanned. The timer stays because Idle may not fire while the loop is busy. Idle is a static event, so I have to detach it in a finally block; otherwise a handler left over from a failed job would leak into later tests. The `handled` set already dedupes forms across both sources, so nothing is recorded twice. A test should pin down that a WaitingForm closed quickly still appears in the returned list.